The "save in printer memory" option is lost whenever the printer configuration is written to disk and loaded again. It is set in the settings but never stored with the other printer settings, so after a restart or a reload it falls back to its default. Loading a configuration a second time also stacks the installed fonts on top of the ones already loaded. Saved settings should come back exactly as they were saved.

The save routine writes each property into its own element under the root, such as AdvancedLabelProperties, PrintHeads and DeleteAllFormats. The load routine reads each one back with SelectSingleNode on "//PrinterConfig//…" and only assigns it when the node exists and is not empty. SaveInPrinterMemory is handled in neither place, so the value never survives a round trip. It is a string like PrintHeads, so I can follow that pattern: write it next to PrintHeads and read it back with the same null and empty check. Older config files that lack the element then keep whatever value is already set. The caller that builds the PrinterConfig must also copy SaveInPrinterMemory from SettingsProxy before saving, or the saved value will just be the default.

The font loop appends to InstalledFonts on every call, so loading twice on the same object doubles the list. Clearing the list before the loop makes a load replace the fonts instead of adding to them. A test should turn on SavePrinterSettings, set the checkbox, save, change the value, reload, and confirm the checkbox comes back checked. It should also clean up the config file and reset the proxy afterwards.